The remoting proxies, such as the one for IIMeshSelect, reach the wrapped object's Implementation only by casting to IImplementable at runtime. A wrapped or compared object that lacks it throws InvalidCastException instead of failing to compile. Implementation lookup and Equals should be type-checked at compile time, with no cast.

Today the Implementation getter casts impl to IImplementable before reading Implementation, and Equals(IIMeshSelect other) casts other the same way. Both casts only work if every IIMeshSelect also happens to be IImplementable, and nothing in the signature promises that. If the interface itself carries Implementation, probably by extending IImplementable, the casts are pointless and only hide mistakes until runtime. I'd rather rely on that interface contract than keep an "as" or cast with a fallback, because a quiet fallback would change the equality result instead of surfacing the problem.

The behaviour should not change. Equals still returns false for null. Nested wrappers still resolve to the innermost object, because impl.Implementation recurses through each proxy. Hash and equality still follow the wrapped object. The same cleanup applies across many sibling proxies. For types like ICallContext or ICacheClass that don't expose Implementation, the cast through object probably has to stay, and only the redundant (object) conversions go. Tests should check three things: two proxies around the same object compare equal, null returns false, and a proxy wrapping a proxy reports the innermost Implementation.